The quiz scripts and many other activity scripts import namespaces they never use. This clutters headers, hides real dependencies between activities and core modules, and produces IDE and compiler warnings. We want each file to import only the namespaces it actually needs, with behaviour unchanged.

This file's header pulls in TalreLin.School.Activities.Gradus.Ralvania_quiz and TalreLin.School.Core.Scripts along with the blitz quiz, feedback-menu, Valuables and Unity namespaces. As far as I can tell nothing in the body refers to a type from either of those two. They make it look as if the quiz depends on the Gradus activity, and they add to the unused-import warnings. I am dropping just those two and keeping the rest, which the body probably uses. The same cleanup is happening in the MultGrid, GroupingMachine and DiceBlitz scripts.

The risk is an extension method or a type name that only resolves through one of these namespaces. Deleting the using would then break the build, or quietly bind the call to a different overload. So I still need to check that every identifier here resolves without them. The check is a clean compile with no new warnings plus a run of the quiz scene. There is no runtime logic to unit-test.